The projection classes that derive from the shared solver base read and set their core parameters through single-letter-style accessors such as tvp(), tvb(), tvf(), tvd(), tvq() and tvy(). Nothing in these names says which one is the scale factor, the eccentricity, the squared eccentricity, the ellipsoid-versus-sphere switch or the projection name. That makes the Mercator-style forward and inverse formulas hard to check against their reference equations and easy to get wrong when editing. I want these accessors to have descriptive names everywhere they are used. The projection results must not change at all.

Each step in this projection transform goes through base accessors whose names say nothing about what they hold. The forward ellipsoidal step computes x as tvp() times longitude. It computes y as minus tvp() times the log of MathUtil.ComputeIsometricTerm, with tvb() as the last argument. The spherical step uses tvp() with ln(tan(π/4 + φ/2)). The inverse ellipsoidal step divides by tvp() and passes tvb() to MathUtil.InverseIsometricLatitude. Setup branches on tvd(). In the ellipsoidal case it calls tvq with MathUtil.ComputeRadiusOfCurvature, fed by tvf(). In the spherical case it calls tvq with cos(latitude). From these formulas, tvp() is the scale factor k and tvq is its setter. tvb() is the eccentricity, tvf() the eccentricity squared, tvd() the "uses an ellipsoid" flag, and tvy sets the projection name.

The cause is naming, not maths. A reader has to work out each accessor's meaning from how it is used. The inline comments inherit the problem: one says the scale is "taken from tvp()", and another refers to "the scale factor from tvq". I'm giving each accessor a name that matches its role. That means ScaleFactor and AssignScaleFactor, EccentricityValue and EccentricitySquaredValue, UsesEllipsoid, and SetProjectionName. I'm also updating the comments that mention the old names so they stay accurate.

I could leave the names alone and add explanatory comments at each call site, or add readable wrappers that forward to the old methods. Comments drift, and wrappers leave two names for one thing. Renaming the members on the base class and updating every caller means the compiler reports any call I miss. I'm leaving __n978826d366502e3cb71d3fd1 as it is. Its purpose is unclear from these lines, and renaming it on a guess would be worse than leaving it opaque.

The same accessors are used outside this file, so the rename has to reach them too. SphericalProjection uses tvp, tvb, tvf, tvq, tvd, tvy, tvc and tux. EllipticalMercatorProjection also uses tvh and tuz. UtmProjection uses the false easting and northing pair (tvl through tvo), the central meridian pair (tvj and tvk), tvi and tvq. Those get matching names, such as GetOneMinusEccentricitySquared, GetOriginLatitude, GetCentralMeridian, SetFalseEasting and SetLatitudeOfOrigin. Any remaining derived projections that call these members need the same treatment.

Behaviour has to stay exactly the same, including the edge paths. Inputs that fail the forward check still produce NaN for both x and y. The inverse still treats a return of 1.7976931348623157E+308 from InverseIsometricLatitude as non-convergence and writes NaN to both outputs. The setup still throws ProjectionException(-24) where it does today. It still leaves the scale factor untouched when no latitude is supplied, in both the ellipsoidal and spherical branches. The operand order of each expression doesn't change either, so floating-point results should be bit-identical.

Tests should pin the numbers rather than the names. The forward spherical step should give y = 0 at φ = 0 and x = k·λ. The ellipsoidal forward and inverse steps should round-trip within a tight tolerance. A non-converging inverse should yield NaN for both outputs. Setup should assign cos(latitude) on a sphere and the radius-of-curvature value on an ellipsoid, and leave the scale unchanged when the latitude is absent. A UTM case should check that zone 30 gives a 3° central meridian, a scale of 0.9996, false easting 500000, and false northing 10000000 only in the southern hemisphere.